The code that labels each price row "代理" or "会员" from `Pri_Type` compares against bare numbers (-1, 0, 100). That hides what each bound means and can drift from the member-type definitions used elsewhere. The labels should follow the project's existing member types, with the same results as today.

Right now the switch on `(int)it["Pri_Type"]` sets `usetypename` to "代理" for -1 and "平台费率" for -2. In the default branch, values from 0 up to but not including 100 get "会员", and values of 100 and above get "代理". These numbers are member-type codes, and the project already has a `MemberType` enum. The agent case, the lower bound for ordinary members, and the 100 threshold for the larger agent range presumably match `MemberType.Daili`, `MemberType.PuTong` and `MemberType.vDaiLi`. I'll cast those enum members to int in the case label and in both comparisons.

I'll check that the enum values really are -1, 0 and 100. If they are not, labels would change silently, including the switch case, which must stay a compile-time constant. -2 ("平台费率") is a platform-fee marker rather than a member type, so it stays a literal. A test should pin down that -1, -2, 0, 99 and 100 keep their current labels, so the boundaries at 0 and 100 don't move.